In the border-setting code, the local variables that hold the chosen line style and border weight are called param1 and param2. These names say nothing about what they hold, so the method is harder to read and to review. Please give them descriptive names that match what they carry. Excel behaviour must stay exactly the same.

The method maps the incoming line string to an Excel.XlLineStyle, using null for anything other than "Continuous". It maps size to an Excel.XlBorderWeight ("Hairline", "Medium", "Thick", "Thin", otherwise null). It then sets LineStyle and Weight on rx.Borders[index] only when the value is non-null. The code works, but the generic names param1 and param2 make the reader trace back through each switch to learn what is being cast and assigned. I'm renaming them to lineStyle and weight, which match the Excel properties they feed.

This is purely a rename inside one method, so each switch branch, the null checks and the casts get the new names, and nothing outside changes. The null-as-"leave unchanged" handling stays as it is. I'm leaving param3 (the color) for now so this edit stays limited to the two border properties. It could get the same treatment later. There is no behaviour to test beyond what already exists. A check that a known line/size sets the border, and that unknown values leave it untouched, would confirm nothing shifted.